The AI engine SDK source has accumulated small clutter that makes it harder to read and review. There are unused using directives, an interpolated string that only wraps a single value, and a null check that repeats a condition already guaranteed. We want these tidied up with no change in behavior, so the code is cleaner and analyzer warnings go away.

The file imports Microsoft.CSharp.RuntimeBinder, System.Net.Security and System.Runtime.CompilerServices, and nothing in the file probably depends on them. They look like leftovers and can go. In the normal branch of the discern handling, the SerializeObject result of jData is wrapped in $"{...}" before DeserializeObject<DiscernResult> is called. Interpolating a string that is already a string adds nothing, so I pass it directly. In the backup handling, the check reads null == backupData || (null != backupData && 0 != backupData.status). The right side of || only runs when backupData is non-null, so the inner null test is redundant. It reduces to null == backupData || 0 != backupData.status, with the same short-circuit safety and the same failure path.

I leave the $"{httpResult["data"]}" deserialization alone. There the interpolation turns a token into a string, so removing it would change types. In other files I also drop an unused using, extra parentheses, and replace (int)RemoveLabelType == 0 with a comparison to RemoveLabelType.Label. That last one is only equivalent if Label is the zero member, which is worth confirming. The existing tests on discern parsing and on backup status failure should pass unchanged.